When the CBT program is opened from ET with a serial number prefix and an ET code, the links it gets back are filed under the wrong entries. Callers that want the page to navigate to (the data synopsis or dataset home page) and the code page do not find them, so the program cannot open the right page. Both links should sit under the navigation-path and code-page entries that callers read, for a split prefix, a single dataset, and when no code page exists.

Two routines in this business-layer class build the dictionary of ET navigation data. The first handles the prefix: for a split prefix it adds only the data synopsis link. Otherwise it adds the synopsis link and, when CBTProperties.ETCode is not empty and a code page link is found, that link too. The second works from a known dataset ID. It gets the link from GetDatasetHomePagePath, adds it, and adds the code page link under the same conditions. Its else branch for a missing code page link stays as it is. All of these entries use the keys ETCBTNavigData.ETDataSynopsis and ETCBTNavigData.ETCodeDoc.

The problem is the keys, not the links. Whatever reads the dictionary, probably the ET integration path the example program and the new tests call through ProcessCATETIntegration, looks for ETCBTNavigData.NavigPath and ETCBTNavigData.CodePage. So I change the producer to use those two keys and leave the link logic alone. I could make the readers accept the old names, or map one set of keys to the other. That would leave two names for one thing in the ETCBTNavigData vocabulary. I still need to search the project for other uses of ETDataSynopsis and ETCodeDoc, in readers and in the enum itself, so none are left behind.

The cases to keep are the same as now. A split prefix gives only the navigation path. An empty ETCode gives only the navigation path. A null code page link adds no CodePage entry, because some child datasets have no code page for every code, such as ACERT. A test should call the ET integration with a real prefix and code and check that NavigPath holds the dataset home page path and CodePage holds the code page when the stub data has one. It should also check that a split prefix and an empty ETCode give only NavigPath.